The running average in trend statistics comes out wrong. Each incoming value is weighted by the time gap *before* it arrived, not by how long it was actually held. The average should be time-weighted by how long each value stayed current. Then trend statistics reflect what the data really was over time.

When a new value arrives, the update calls TrendStatisticsUtil.UpdateAverageContinuously with convertedValue, the new value. The weight is the span from _ActualValueUpdateTimestamp to valueTimestamp. Average is then recomputed as _WeightedValuesSum / _WeightsSum. The comment above the call states the intended meaning: the previous value is weighted by the time until this one. The new value should only count once a later update or UpdateNoChange follows. So the bug is simply that the wrong value is passed. The fix is to pass LatestValue.Value, the value that was in effect during that interval. I keep the helper's signature and the bookkeeping unchanged rather than reshuffling which timestamps are used.

I need to confirm that LatestValue still holds the previous value at this point. It is probably assigned after this call. I also need to confirm how the very first sample is guarded, in case LatestValue is empty there. UpdateNoChange probably already weights the held value the same way, but that is worth a look.

A test should pin this down. Feed A at t0, B at t1 and C at t2, then expect (A·(t1−t0) + B·(t2−t1)) / (t2−t0), with C not yet contributing.